Preferences that the page stores through the host are not dependable. A key the page wrote in an earlier run is not known to the settings object when the app starts again or after a reload, so its saved value does not come back. On Mono, values that are still at their defaults, or keys that never got a value, are written out as empty, and they read back wrong. A key first read as text also cannot later hold a number or boolean. Page preferences should survive save and reload with their types, and resetting should clear them.

Today the indexer getter adds a string property on the fly when the name is undeclared and returns whatever the base indexer gives. The setter adds a property only when none exists, typed from the value. AddProperty builds a user-scoped SettingsProperty using the provider looked up as Providers["LocalFileSettingsProvider"] and adds it to Properties. That is all it does. The value collection is never refreshed, so a property added after load has no stored value behind it. Keys that exist only in the saved file are not declared at load either. If the getter adds a key as string first, a later set with an int or bool keeps the string property.

My fix is to make AddProperty replace any existing property of that name and then ask the property's provider to read the stored value for it with the given type. It then swaps that value into PropertyValues. Instead of the named provider lookup, I take the provider from the declared "json" property, so page keys are saved by the same provider as the built-in setting. In OnSettingsLoaded I declare, as strings, any loaded value that has no property, which brings back keys from earlier runs. The setter re-adds the property when the value's type does not match PropertyType.

Mono adds two problems. It writes values still at their default as empty, so before saving I set each value that is using its default again, which marks it as a real value. It also writes keys without a value as empty, so the getter turns an empty string into null when the property has no DefaultValue. That means an added key that was never written reads as unset. Declared settings with real defaults are not affected. Reset has to work with these added properties, so it sets each value to a fresh default, or to an empty string when there is none.

A test should set string, int and boolean preferences, call Reload, and read the same values back. It should also check that the stored string is not plain text. Page variables kept in "json" need the same round trip.